The test harness drives the game through Step without running MonoGame's event loop. When a test fakes mouse clicks through the X server, SDL never hears about them, so the game does not see the clicks. Setting the game as active by reflection also no longer works. Tests that click menu buttons or drive the drill with the mouse need to see real pointer input, and the game must count as active during each step.

Today Step marks the game active by calling the private setter of Game.IsActive through reflection. In this MonoGame build that property probably just reads from the game's platform object, so the setter either does not exist or has no lasting effect. I'll reach the private Platform field on Game instead and set IsActive on it. That is where the value really lives, so the game's own checks see it. The exact name and visibility of that field still need a look.

The mouse path sends fake button events through XTest and calls XSync. That only brings the X server up to date. SDL's view of the mouse changes only when its events are pumped, and Step never does that. So I'll add a Pump helper that finds the internal Sdl type in MonoGame's assembly and calls its PumpEvents delegate. I'll call it after the sync in both SetMouse and Release. Keyboard input stays as it is, because SetKeys writes to Keyboard's internal state directly. A test should press a menu button by moving the mouse, pressing and releasing it, then check that the state changes on release. It should also check that a drill tool fires while the button is held.